A hungry wolf keeps feeding from a carcass after its food is gone. If a saved carcass with only 5 food left sits beside a wolf at half health, biting should eat those 5 and stop there. Instead, an emptied carcass still counts as something to eat, so the wolf gains more than the carcass held. Food should be finite.

In the bite handling of WolfWalker, the wolf starts the Eat action. It then checks one condition before the carcass is treated as being eaten: the wolf is not at full health or energy, there is no fsm or fewer than 1 ExtraFood, it was damaged, it is moving, or the carcass has no food points left. That last term is OR'd in with the rest. So a carcass with zero food makes the branch true, and the bitten path with OnBitten runs on an empty carcass. This is the opposite of what "no food left" should do. The fix is to group the existing reasons to eat and require carcass.foodPoints > 0 alongside them with AND. An empty carcass then never enters that branch, whatever the wolf's state. I am leaving the other reasons as they are, because the multiplayer-full-wolf behaviour depends on them.

For the test, I load a save edited to give the wolf health 50 and one carcass at 500,502 with foodValue 5. I bite and let it eat for a while, then read the WolfPlayer's health. It should land between 55 and 55.5, which shows the wolf ate the 5 and then stopped. There should be no exception in the output.